The Zodiac rune puzzle's interaction script is hard to read because many locals, loop variables and parameters have throwaway names such as `_r`, `RS`, `temp` and `init`. Several of these reuse one name for unrelated things: a rune in one place, a mesh renderer in another, a pop-up reaction in a third, and a saved preference value in a fourth. I want the names to say what each value is, and I want a few needless temporaries folded away. Gameplay must stay exactly the same: rune placement, slot updates, cap pop-ups, emission and saved state.

Right now the controller walks `Runes` with a loop variable called `RS` in `CheckAngels`, calling `CheckState(BaseSnapAngle)` on each one. `AddRuneToList` and `RemoveRuneFromList` take a `RuneController _r`. They move it between `Runes` and `PlaceRunes`, keep `RuneOnPlace` keyed by `CorrectAngle` (an existing entry with the same angle is removed first, so there is no duplicate-key error), and call `ChangeSlotValue(_r.SlotIndex)`. `HighlightNecessaryRune` also uses `_r`, but as a loop variable over `StartRunes`. `SetEmmisionForCap` uses `_r` yet again for a `MeshRenderer`. `SetDescriptionOfCapInPopUP` names its loop variable `temp` and the cast result `init`. `LoadRadomeFromPref` then reuses `init` for an int read from `PlayerPrefs`.

The problem is readability, not behaviour. The same short names stand for a rune and a renderer, or for a reaction and a stored flag, so a reader has to stop and work out the type each time. `init` hints at initialisation, which is wrong in both places it appears. I will rename each one to what it holds. `rune` covers the rune loops and the two list methods. `reaction` is the loop variable in the pop-up search and `popUpReaction` is the value after the `as ShowPopUpReaction` cast. `savedPickUp` is the value read with `PlayerPrefs.GetInt(_isCapPickUp, -1)`, and the `!= -1` check against it stays as it is.

Two temporaries add nothing. The random cap index is stored in `index` and then returned straight away, so I will return `UnityEngine.Random.Range(0, CapsMat.Length)` directly. The guard above it that returns -1 when materials are missing stays. In `SetEmmisionForCap` I will chain `GetComponent<MeshRenderer>().material.EnableKeyword("_EMISSION")` and drop the local. Accessing `.material` still creates the per-renderer material instance, exactly as the two-line version did.

I am deliberately not renaming the public methods, fields or parameters that look odd, such as `CheckAngels`, `LoadRadomeFromPref`, `SetEmmisionForCap`, `CapIsPicUP` and `_index`. Those names are likely referenced from other scripts, from inspector-wired events or from serialized data. Renaming them would make this a cross-cutting change instead of a local tidy-up. Parameter renames on `AddRuneToList` and `RemoveRuneFromList` are safe for positional callers. A caller that passes `_r:` as a named argument would break, so I still need to search the project for that before finishing. The comment on `CheckAngels` and the doc comment on `AddRuneToList` still read correctly after the rename.

For edge cases: in `SetDescriptionOfCapInPopUP` the logic stays the same. It still finds the first reaction whose exact type is `ShowPopUpReaction`, sets `Description`, `IDLanguageDescription` and `Icon` from `CapDescriptions` and `_spritesForCaps`, and breaks. The `Debug.Log` calls are left as they are. In `LoadRadomeFromPref`, the -1 sentinel meaning "never picked up" is still compared the same way. Sibling puzzle scripts are getting a similar naming pass, but each of those needs its own check that it changes no behaviour.

Existing tests, or a play-mode check, should confirm the behaviour is unchanged. Adding a rune whose `CorrectAngle` is already in `RuneOnPlace` should replace the entry without throwing. Removing a rune should put it back in `Runes`, take it out of `PlaceRunes` and `RuneOnPlace`, and update the slot. The cap pop-up should receive the description, language ID and icon for the chosen index. Loading with no saved pick-up should leave `CapIsPicUP` false.